In IEnemy's FSM setup, the local variables for the Birth, Move and Die states have the same names as their types. This is confusing to read and breaks the usual camelCase convention for locals. Rename them so the method is clearer, without changing behavior.

In IEnemy, the method that builds mFsm creates a Birth, a Move and a Die state, each with mFsm and this. It passes each one to AddAllTransition and then registers all three through mFsm.AddStates. Each local is currently named exactly like its class, as in "Birth Birth". C# accepts this, but a reader can't easily tell whether an identifier means the type or the instance. It also goes against the camelCase naming used for locals. I'll rename the three locals to birth, move and die and update every use in this method.

This is a naming change only. The construction arguments, the AddAllTransition calls and the order in which states go to AddStates all stay the same. If AddStates treats the first state as the initial one, that ordering must not change. The variables are local, so nothing outside the method is affected. A test only needs to confirm that the enemy still starts in Birth and still transitions as it did before.